When a peripheral connects but setting up its Jalvarex characteristics fails, the BLE service does nothing. The device stays connected in a half-initialized state and no error reaches the caller. The service should report the failure and drop the connection. Sending state to a missing peripheral should also fail cleanly rather than crash.

In ConnectPeripheral's connection-state handling, the connected branch runs the user action and fires batteryLevelChangedSubscribers only when the characteristics initialization succeeds. The failure case has no else, so the link stays up with nothing usable and onErrorAction is never called. I'll add an else branch that reports an exception naming InitJalvarexCharacteristics, then awaits peripheralConnectionController.Disconnect(). I'm disconnecting rather than retrying because a half-initialized connection probably leaves later writes failing silently. The Disconnect call should push the state back through the Disconnected/Disconnecting branch, so any existing cleanup there still needs a check that it copes with this path.

Separately, SendState reads blePeripheral.PeripheralConnection directly, so a null blePeripheral throws instead of reaching the existing return of false. A null-conditional read sends it to that path. Tests should cover three things: a failed init calls onErrorAction once and disconnects, subscribers aren't fired on failure, and SendState(null, …) returns false.